Callers of the MEKM3 crash-sensor type enum use different names for some existing values: Unknown, BasicCrash2R, BasicCrash2RC3, EasyKey and LegacyNoEasyKey. Those names don't exist in the enum, so such code fails to compile. Each name should resolve to the matching existing value, and the stored numbers should stay the same.

The enum defines members such as _None, CrashPlus2R, CrashPlus2RC3, FleetCompatibility = 100, EasyKeyOffline = 254 and NoEasyKey = 255. Code elsewhere, probably drivers and other callers, refers to these types by its own names. Neighbouring status, signal-state, order-done and worker-state enums are getting caller aliases at the same time. I'll do the same here: add alias members that are assigned to the existing ones, and mark each with a Description attribute naming the member it stands for. Renaming the existing members or adding a separate mapping table would break code that already uses the current names.

Because the aliases share values, Enum.GetName and ToString may return either name for a value. Any code that round-trips names through strings or switches on both names needs a look, because a switch with duplicate case values will not compile. A test should check that each alias equals its target numerically and that its Description text matches the target's name.